The code that builds the stored-procedure EXEC strings still looks up the session keys (UserEntryID and SessionID) through ErpWeb.Services.MyCode.Sessions. Those keys now belong to the ErpWeb.Services.Models namespace. Every paging and row-navigation helper that uses the old path needs to reference the new location so the project builds cleanly. The generated SQL text must not change. These helpers feed the list, first, last, previous and next queries on every screen, so any drift in their output, or a build break, hits the whole application.

Each of the static helpers ALL, RowFirst, RowLast, RowPrevious and RowNext builds a string of the form "EXEC " plus SysDataSP. It appends @UserEntryID and @SessionID from Utils.GetSessionValue, with "0" as the fallback, then @Search as an N-prefixed literal from Utils.valNull(search). After that comes either @PageNo and @PageSize, or a @Find code (1, 3, 4 or 5) together with @Where set to the id. The only thing tying these strings to the old layout is the fully qualified ErpWeb.Services.MyCode.Sessions used as the key argument.

The problem is where the Sessions type lives. The session key definitions now belong in ErpWeb.Services.Models, so any fully qualified reference through MyCode points at the wrong place. The same pattern repeats across many model files: the Search builder in another model, and the paging helpers in others, including one whose defaults are "" and not "0". A project-wide sweep is the real job. This file is one instance of it.

I am keeping the references fully qualified as ErpWeb.Services.Models.Sessions, not shortening them to a bare Sessions. This file already sits inside namespace ErpWeb.Services.Models, so the short form would probably resolve, and one other file does use it in a Search builder. But the full path is explicit and cannot be captured by some other type named Sessions that might come into scope later. It also keeps the edit a simple path substitution across files that share the same template. That makes the sweep easy to audit with a search for the old string.

Some edge cases need care. Several of these helpers sit inside #if REPEAT blocks. The compiler does not check them in a normal build, so a stale reference there would stay hidden until someone defines the symbol. They have to be updated by text search, not by relying on build errors. Utils itself still comes from the MyCode area, so only the Sessions qualifier changes and the Utils calls stay as they are. The fallback values differ between files, "0" here and "" elsewhere. They must be left exactly as each file has them, because the stored procedures probably depend on them when no session exists. The quirks in the output also stay, such as the double space after "@PageNo =".

Beyond this file, I need to search the whole project for "MyCode.Sessions", including the shorter MyCode.Sessions form used inside the Models namespace. I also need to check that the Sessions definition in Models exposes UserEntryID and SessionID under the same names and key values. If the key strings differed, the lookups would quietly fall back to defaults and every query would run as user 0. That kind of failure would not show up as a build error.

A test should pin down the exact strings these helpers produce. With no session values set, ALL with default arguments should yield the SysDataSP EXEC with @UserEntryID = 0, @SessionID = 0, and page 1 with size 25. The four navigation helpers should still emit @Find codes 1, 3, 4 and 5 with the given id. A second case with session values populated should confirm that both keys are read from the session through the Models definitions. That proves the key names line up and the output is unchanged.